The public types of the DCopy9 file library still use the old "NSD" prefix. This covers the outer partial class NSDFile and its nested types: the folder-delete class, its event args and end-style enum, the comparer event args, and the text-file class. We want them all to use the "CYRIBEX" prefix instead, so CYRIBEXFile is the name callers use. The rename must be complete and consistent across every partial part of the class, or the project will not build. Behaviour, enum values and event semantics must stay exactly as they are.

Today the outer type is declared as Partial Public Class NSDFile, and it is spread over several files. In this file it holds NSDDeleteFolder, which raises per-file, per-folder and end events through DeleteFolderEventHandler. It also holds the NSDDeleteFolder_EndStyle enum, NSDDeleteFolderEventArgs, NSDFileComparerEventArgs and NSDTextFile. Many references are fully qualified, such as DCopy9.NSDFile.NSDDeleteFolder.DeleteFolderEventHandler and DCopy9.NSDFile.NSDFileFolderListEventArgs. Others are partly qualified, such as NSDFile.NSDDeleteFolder.NSDDeleteFolder_EndStyle.UserStop. So the old prefix shows up in declarations, parameter types, object creation and enum lookups.

The need is purely a naming one. The NSD prefix is to give way to CYRIBEX on every public name. Partial classes in VB must all use the same name to merge. If this file says CYRIBEXFile while another part still says NSDFile, I get two separate classes, and nested references like CYRIBEXFile.CYRIBEXFileFolderListEventArgs break. The other parts therefore have to be renamed in the same step: the sort helpers, the drive and file info classes, the folder-size class, and the enum file with CYRIBEX_DRIVE_TYPE, CYRIBEX_BOM_Style and the rest. The Imports aliases such as Const_Asy also have to point at DCopy9.CYRIBEXFile.

I could keep NSDFile as a thin alias or an obsolete wrapper for old callers. VB has no type alias that a library can export, though, and a wrapper around a partial class with this many nested types would double the surface. A clean rename is simpler, and the compiler will flag every caller that still uses the old name. I am keeping member names, enum values and event names unchanged on purpose. Only the prefix moves. For example, NoErr = 0, Running = 1, ErrStop = 2 and NotDeleteFolder = 6 stay as they are, so persisted or compared integers still match.

While I'm in NSDTextFile I also want to drop the Cls_Sw StreamWriter field. Writing seems to go through Cls_WFs, the FileStream, and Cls_Sw is probably dead. Before removing it I still need to search the other partial parts of the text-file class for any use of Cls_Sw, including in Dispose. If any reference remains, removing the field breaks the build.

A few edge cases need care. Comments and XML doc text that mention NSDFile are not checked by the compiler, so they can silently go stale and need a separate search. Handler behaviour must not drift. Handlers still get Nothing as sender. Setting DeleteStop still sets e.SearchStop and BlnCls_StopDeleteFolder and records UserStop. The end event still carries IntCls_EndStyle with no path. Code outside the library, such as forms or other projects referencing DCopy9.NSDFile, probably exists and needs the same rename. Any string-based lookup by type name, such as reflection, settings or resources, would not be caught by the compiler and is worth a grep.

For testing, the first check is that the whole solution builds, with no remaining NSD-prefixed type or Imports. A reflection check over the assembly can confirm that no public type name still starts with NSD. A folder-delete run through CYRIBEXDeleteFolder should fire the per-file, per-folder and end events in the same way as before. Returning DeleteStop from a handler should still end with EndStyle UserStop. Finally, the CYRIBEXDeleteFolder_EndStyle values should be checked numerically against the old ones, and CYRIBEXTextFile should still write and close a file correctly without Cls_Sw.